On the receipts report and the statement tab, the grids (receipts, expenses/purchases, payments, receipts in the statement) keep their default column widths after data loads. Headers such as "Contact Details" or "Mode of Pay" and longer values such as party names get cut off, so users have to drag columns wider by hand. Each visible column should be wide enough to show its header and its cell text in full.

Each of these grids is built the same way. The code assigns a DataSource from PurchaseStatement or a similar query, numbers the rows, hides some columns (StExpGrid hides 7, 9 and 10, for example), renames headers like "Date", "Descr", "Name" and "Party Name", and then stops. Nothing fits the widths to the content, so every column keeps the default width and longer headers or values get clipped. The fix is to call AutoResizeColumns() on StExpGrid, StPaymentGrid, StRptGrid and RptGrid after the header text is set. Placement matters: resizing before the renaming would measure the old header names, and the new, longer ones could still be cut off. I prefer a one-time resize per load over setting AutoSizeColumnsMode on each grid. The grids are refilled every time the buttons are clicked, the user can still resize by hand afterwards, and a permanent sizing mode costs layout work on every change.

Hidden columns do not matter, since only visible ones are checked. The calls run inside the existing try with an empty catch, so any failure stays silent as it does now. The test should seed one purchase, one payment and one receipt, click GetRpt and BtnGetStatement, and then assert for every visible column that its width is at least the measured width of its header text and of its first-row formatted value.